Entities send and listen for triggers and damage under several different message names. Examples are TAKEDAMAGE, GotHit, Damaged, EntityDamaged, TRIGGER, SendTrigger, TriggerSent and GameMessage.ScriptTrigger. This makes the code hard to follow, and any mismatch silently breaks the wiring between entities. Every entity should use one consistent name for damage and one for triggers.

This arrow target reacts to Messages.TAKEDAMAGE when it is active. If the weapon is an Arrow and hitTriggerSent is set, it sends Messages.TRIGGER. It also listens for Messages.TRIGGER so it can be reactivated. The sword dummy uses GotHit and SendTrigger for the same roles. The arrow button uses GameMessage.ScriptTrigger and EntityDamaged, the impact switch uses Damaged and TriggerSent, and the trigger-area entity uses MessageIDs.TRIGGER. Because every entity compares against whichever name it happens to use, mixing them makes signals get lost. I am settling on Messages.Damage and Messages.Trigger across the entities and renaming at each use site. A bridge between old and new names would keep the confusion alive.

In this file I only rename the identifiers, so the Arrow check, the hitTriggerSent guard and the oneTime branch keep working as they do now. Other entities need the same rename, and the masks move to the Masks enum with an int cast. I still need to check that the enum members and the message constants are defined. A test should hit the target with an arrow and confirm that the trigger is received by something that listens on Messages.Trigger.